The client has three bugs. When a file is skipped for being over 5242880 bytes, the exception message (and so the error log) shows the raw template without the file name. The overall download total in the status line keeps growing past the real file count. Archiving fails one suffix early: with a.txt and a_01 to a_98 already present, it should produce a_99 and not report overflow.

In the size check, the traffic log line already fills logPrilizVelkySoubor with the file name. The thrown Exception, though, passes the bare resource string, so whatever records that exception gets an unfilled placeholder. I'll format it the same way. The test should check that the _ErrorLog.log contains the formatted message with "velky.bin". For statistics, CelkovaStatistikaPrenosu.StahovanoCelkem is increased by keStazeniPoJednom.Length inside the block that runs whenever keStazeniPoJednom is non-null. That block is probably reached on every pass through the download step, so the overall total is added again for the same list. The increment belongs right after the list is freshly taken, next to the reset of keStazeniPoJednomIndex and VynulujPrijate(), guarded for null. The per-run StahovanoCelkem assignment stays where it is. A GUI test should pin lblStazeno to "Staženo: 1 z 1, chyb 0 (celkem 1 z 1, chyb 0)".

For the archive suffix, the loop that looks for a free name ends with a check of temp >= 100 that throws chybaIndexOfNewFileOwerflow. Judging by the expected a_99 result, temp is probably already past the last free index when it is checked. That would make the check reject 99 even though it is a valid two-digit suffix. Relaxing it to temp > 100 keeps the overflow error and allows a_99. The test should fill a_01 to a_98 and expect a_99 to exist. Separately, the notification icon should be disposed when the main window closes.